The record parsers depend on context helpers that pick their own hidden column names, so nobody reading a parser can tell which column feeds the event id, client, matter, attorney initials or name. I want each parser to name its source columns explicitly, so a parser can be checked against its query.

Today the CalendarEntry parser gets its Id from Context.EventId() and fills ClientCode and MatterCode from the no-argument Context.ClientCode() and Context.MatterCode(). Which column each helper reads is implied, not written at the call site. Every other field in this parser already names its column, as in TryParseString("AppDesc", true) and PerfectLawDateTime("Date", "BeginTime"). So I pass the column names directly: "appid" for the id, "ClientCode" for the client and "MatterSeq" for the matter. The Attorney parser gets the same treatment with "initials" and "Name_Last". Its IsActive stops using NotInactive and reads the query's "active" column with TryParseBool.

The helper signatures change to take a column name, so every remaining caller has to be updated too. These are probably in files I haven't gone through yet. A test should parse a sample row and confirm Id, ClientCode and MatterCode come from the named columns, matching what the helpers produced before.